The achievement icons on the high scores screen show the wrong pictures. The icon sheet has 4 columns and 8 rows, but icons are looked up as if each row held 8 cells, so most achievements show another achievement's picture or an empty spot off the sheet. Each achievement should show its own cell: an earned one its own icon, and a locked one the last cell of the sheet. Players should be able to recognise what they have earned.

In HighScoresMenu, achievementLocArray is filled by two nested loops. The outer loop counts num5 up to xFrames and sets y from num5 times achievementImageSizeY. The inner loop counts i up to yFrames and sets x from i times achievementImageSizeX. With a sheet 4 columns wide and 8 rows high, each row gets 8 x-positions, and only 4 rows are ever reached. The index therefore works out to row * 8 + column. Half the positions fall past the sheet's right edge, and the bottom half of the sheet is never addressed. The bounds are simply swapped.

The fix is to make the outer loop run to yFrames and the inner loop run to xFrames. The loop body stays as it is, so x still follows the column and y the row, and the index becomes row * 4 + column. I could instead swap the x and y expressions and keep the loop bounds. That would lay the cells out column by column, which is not the sheet's order. The total number of entries is the same either way, so the array size is fine. The comment that describes the index needs updating to match.

The test should not depend on where the list is drawn. So it should compare two icons, each measured against its own name label. Baller is earned and uses cell 2, which is row 0, column 2. Old School is locked and uses cell 31, which is row 7, column 3. Their offsets should differ by one cell across and seven cells down. The cell size comes from achievementImageSizeX / 1.25 * imageMapWidthModifier, which is probably the scale the screen draws at. Under the current mapping, cell 31 lands at row 3, column 7, so the test fails there.